Some local variables in the AI agent handling code have names that only echo their type, such as "aiagent" for the agent found for a dead unit and "aichooseAgentAction" for the object that picks an agent's action. These names say nothing about the variable's role, which makes the unit-death cleanup and action-choosing logic harder to read and review. The variables should have names that state their purpose, and behaviour should not change at all.

When a unit dies, the current code looks up the matching AIAgent in _agents with a LINQ query and FirstOrDefault. It stores the result in a variable called aiagent, tests it for truthiness, and removes it from the list. In ChooseAgentAction, a new AIChooseAgentAction is created and held in aichooseAgentAction. That object then calls ChooseMove when the activation type is Move or the ability component type is MovementWalk or MovementAim, and calls ChooseAction otherwise. Neither name tells the reader anything beyond the type. I'll rename the first to deadAgent, since it is the agent tied to deadUnit, and the second to agentActionChooser, since its only job is to choose the action.

This is a rename only. The query, the null check, the Remove call, the branch conditions and the arguments passed all stay exactly as they are. Both variables are local, so each rename covers just its own method. I'll do the same cleanup in the files that go with this one. The numbered pointsFrom2 becomes pointsFrom. In the UGUI layout, maxItemSize and maxItemSize2 become heightLimitedSize and widthLimitedSize, and their formulas stay untouched. No new test is needed. The existing behaviour of removing a dead unit's agent and routing move versus ability actions should still pass unchanged, and a compile confirms every reference was updated.